The game data screen shows move and time averages that don't match the level reached it displays. After reaching a new level in the current run, the averages still divide by an older level count, so they come out inflated. Both averages should use the displayed level.

The game data screen fills levelReached from PlayerPrefs.GetInt(SaveController.LEVELREACHED). The moveAvarage and timeAvarage texts, however, divide MovesCount and TimeCount by the static SaveController.levelReached plus one. That static is probably only loaded at start, or updated at some other moment, so after a level is finished in the same run it can lag behind the stored pref. The average then divides by a smaller number than the level the screen shows plus one. I'll make both divisions read the same PlayerPrefs value the label uses, so all three numbers agree.

Keeping the static in sync everywhere would be the other option, but that touches every save path. Reading the pref here is local and consistent with the label. The +1 still guards against dividing by zero at level 0. The integer division and the cast of the time average stay as they are.

A test should start with stored moves, solve level 0, and open the data screen. It should check that the level reads 1 and that the move average is the total moves divided by two.